The enemy spawning code picks unit types with bare numbers: 1 is a soldier, 2 a tank, 3 a helicopter, 4 a rocket commando, 5 the boss, and -1 a whole squad. The same numbers are repeated in the tutorial script and in the level manager's health lookups. The spawn interval bounds and the spawn-area edge are also written as literals. Reading or changing any of this means remembering what each number means, and a mismatch would spawn the wrong unit without any error. Type ids and timing values should have meaningful names that are shared across the game, and spawning behaviour should stay the same.

Right now spawnEnemy and its positioned overload switch on raw integers. Case 1 spawns an EnemySoldierScript, 2 an EnemyTankScript, 3 an EnemyCopterScript, 4 an EnemyCommandoScript, and -1 expands levelManagerScript.getEnemySquad() into individual spawns. The same integers are passed to levelManagerScript.getEnemyHealth. The boss health lookup in the cash calculation uses 5. The tutorial coroutine calls spawnEnemy(1), the five-soldier burst does the same, and TutorialScript passes 1 as the type to tutorialSpawn. The wait between spawns is Methods.getRandomNumber(300, 550)/100f in both the tutorial and the main loop, which gives 3.00 to 5.50 seconds, and that pair is duplicated.

The need is readability and consistency. The ids form a contract between the level manager (generateEnemySpawnId, getEnemySquad, getEnemyHealth), this spawner and the tutorial. Nothing ties those numbers together. The level manager constants class LMC already holds shared state such as g_enemyUnitsRemaining, so it is the natural home for named ids: SOLDIER, TANK, COPTER, ROCKET, BOSS, SQUAD, and ENEMY_INTERVAL_MIN and ENEMY_INTERVAL_MAX. Because the ids are used as case labels, they must be compile-time consts, not static readonly fields. I could introduce an enum instead, which the switch suggests. But generateEnemySpawnId and getEnemySquad return plain ints, and getEnemyHealth takes an int, so an enum would force casts at every boundary or signature changes across several files. Int consts keep every existing signature intact.

The values have to match exactly: 1, 2, 3, 4, 5, -1, 300 and 550. Any drift silently changes which prefab spawns or how fast units arrive. The name ROCKET for id 4 follows the "RocketSoldierKilled" analytics event in the commando script rather than the class name, so it reads slightly differently from EnemyCommandoScript. I will keep it consistent everywhere.

In getFixedSpawnPoint and getFixedCopterSpawnPoint, the random coordinate uses -50f as its lower bound and COMMON_SPAWN_POINT as its upper bound. The other coordinate uses COMMON_SPAWN_POINT * side. The range is meant to be symmetric around the origin, so I will express it as -COMMON_SPAWN_POINT to COMMON_SPAWN_POINT. This only keeps behaviour unchanged if COMMON_SPAWN_POINT is 50, which I need to confirm in its declaration before relying on it. If the value differs, this becomes a real change to the spawn area and needs its own review. The soldier ground height and copter height stay as they are.

Other places need the same treatment. TutorialScript's tutorialSpawn calls should pass the named soldier id. The level manager's own switch inside getEnemyHealth and generateEnemySpawnId should probably use the same constants, so that both sides of the contract read alike. That still needs a look. I am also naming animator states in the enemy scripts, for example the fire and death states in EnemyCommandoScript, so the same cleanup covers the animation integers. Reward values such as 10, 11, 15 and 20 are not part of this change.

For tests, I want to pin down that each named id maps to the same prefab and health lookup as before. That means the soldier id yields an EnemySoldierScript, and the squad id expands into getEnemySquad's members while still re-checking the cap per member. The interval constants should still produce waits from 3.00 to 5.50 seconds. Fixed spawn points should stay within plus or minus COMMON_SPAWN_POINT on the random axis and sit exactly on the edge on the other axis. A compile-level check that the case labels are distinct consts will catch accidental duplicate values.